The "add all layers/tables" context-menu action on layer lists is only offered in PluginGis projects. It should be offered in WO projects instead, and the layer-group check it applies should use the WO-aware behaviour of the connector decorator. Today WO project users cannot bulk-add layers to filter, snap or dynamic legend lists, while plugin projects get an action that no longer fits them.

Right now `IsActionAllowedOnContextMenuElement` in `ContextMenuEnricheAddAllLayers` only returns true when `ProjectconfigurationType == ProjectconfigurationType.PluginGis` and the element is a filter-layers, snap-layers or dynamic-legend list (plus whatever else the condition goes on to list). Around the codebase, project-type checks are being moved over to `ProjectconfigurationType.WOProject`. That applies to the toolbar rebuild after clearing, the translate wizard summary and file locking, and the integration wizard's element creation. This enricher should follow the same rule, so I switch the type comparison and update the class summary to say WO projects.

The add-all delegate calls `ConnectorNamesDecorator.IsLayerGroupLayer(projectConfiguration, s)`. Elsewhere `GetExtent` now receives an extra `true`, which is probably a WO-project flag, so I pass `true` to `IsLayerGroupLayer` as well. That way layer-group filtering uses the WO path. I still need to check what that parameter does in the decorator before relying on it. The null-conditional chain stays as it is, so a missing decorator still yields null.

A test should pin down two things. The action is allowed for a WO project on each listed element name and refused for PluginGis. The layer-group predicate is called with the flag set.